When a prop package is refreshed while its cooldown is already counting down, the countdown timer keeps showing the old time instead of the new remaining time. Each refresh should restart the cooldown display from the latest remain_time, so players see the actual wait.

Today Refresh toggles _propCooldownObject on or off and then sets TimeInSecond on the Timer. Timer builds its TimeSpan and formats the label only in Start, and Start runs once per component. So after the first activation, later Refresh calls change TimeInSecond but not the countdown that is already running. My fix is to move Timer's initialisation into OnEnable, which runs on every activation. For that to work, this side has to guarantee an enable transition after the new values are set. So I deactivate _activeIconObject and _propCooldownObject at the top, assign TimeInSecond and CountFinish, and only then activate the cooldown object when isCooldown is true.

The alternative is a public restart method on Timer, but OnEnable fits the existing show/hide flow and needs no new API. Things to check: when the package is not bought, both objects now stay hidden. Milliseconds are still truncated to whole seconds. Other users of Timer now restart on every re-enable, which probably needs a review. A test should refresh mid-countdown with a new remain_time and confirm that the label resets.